The measurement decoding code is harder to read than it should be. Locals in the motor and feeder trip status parsers are called UShort_BoolStatus, yet they hold a 32-bit value read with BitConverter.ToUInt32. A reader can easily assume only 16 bits are read, which hides the fact that two 16-bit halves become one boolean list. Offsets that are already integers are also cast to int for no reason. Please make the names and expressions say what the code does, without changing any decoded value.

Both trip status Set methods, for Motor_Trip_Status and Feeder_Trip_Status, read four bytes at startOffset with BitConverter.ToUInt32. They split the result into a low and a high 16-bit half, run each through Common.ConvertToBool, join the two bool lists and advance startOffset by size. The local that holds the 32-bit value is named UShort_BoolStatus. That name matches the ToUInt16 read in DSP_STATUS_BITS, but here it is wrong. The comment about 0x00010002 splitting into 0x0002 and 0x0001 only makes sense once you know the value is a uint. I rename it to UInt_BoolStatus in both methods. The (ushort) casts on each half are real truncations, so they stay, and the shift by 16 stays as well.

In the block that reads FramStatus and CoreFWVersion, startOffset is cast to int before it goes to BitConverter. The Set methods take startOffset as ref ushort, and this value is probably a ushort too, which converts to int implicitly, so the cast adds nothing. I drop it and leave the reads, the byte order and the += 2 and += 4 advances as they are. A full rewrite, such as reading with BinaryReader or fixing the endianness, would change behaviour. That is outside a pure readability pass, so I do not do it here. The same kind of cleanup probably fits the sibling measurement and DTO files: redundant casts, unused temporaries and misleading local names. I should check each of those for a real truncation before touching a cast.

Since nothing should change at runtime, a test should pin the decoded output. Feed a known buffer through the motor and feeder Set methods, for example one whose status word is 0x00010002. It should check that the bool array has bit 1 set from the low half and bit 16 set from the high half, and that startOffset moves on by size. A second case should decode FramStatus and CoreFWVersion at a given offset and check both values and the final offset.